The campaign flow test fakes its own pad: it connects one by hand, binds only "Accept1" to A, and then presses the "Scroll Up" and "Scroll Left" actions directly. It never checks that the game's real pad bindings scroll the list or turn the profile tabs. The test should plug in a pad the way the host does and press its actual stick and shoulder buttons, so that a broken binding fails the test.

Right now the pad section of this test calls Rewired.ReInput.controllers.Connect itself, binds A to Accept1, presses "Pad/A", and then presses the abstract "Scroll Up" and "Scroll Left" actions. Nothing links those actions to a pad element, so the test would still pass if the default pad map were wrong. The host can now plug in a pad with the real default map through "pad connect". Its Hold and Release also hold every action bound to an element. So pressing "Pad/Right Stick Up" and "Pad/LB" should produce Scroll Up and Scroll Left by way of the map, and that path is the one worth testing.

I'll replace the manual connect, bind and try/finally with game.Host.Run("pad connect"), then press the real elements. The assertions stay the same: the row for "Atomic clock" is back at first after 60 frames, and currentTab becomes STATUS after 2. The test no longer disconnects the pad. Whether a pad left connected affects later tests or game teardown still needs a look, and "pad disconnect" is there if it does.